The AUX panel's "Destino" menu still refers to the aux target values by their old names for the per-output and streaming destinations. The rest of the app now names these targets the way the operator sees them ("Salida", "Streaming"), so the panel no longer lines up. The menu must keep listing Aire, each output device, Streaming and Cue. Only the chosen device should show the tick.

Right now the AUX context menu builds its "Destino" submenu through a local AddTarget helper. It adds Air, one "Salida: name" entry per device from Do.OutputDevices(), then Stream and Cue. An entry is checked when def.Target equals its target. For the per-device target it also needs def.DeviceId to match the entry's id, ignoring case, so only one output shows the tick. AuxPlayer already refers to AuxTarget.Output and AuxTarget.Streaming, and its TargetText switch maps those to the device name (or "Salida" when there is none) and "Streaming". So the enum members were probably renamed, and this panel still uses AuxTarget.Device and AuxTarget.Stream.

The fix is to switch to the new member names in three places: the device-match condition, the per-device AddTarget call, and the streaming AddTarget call. I'll update the comment to match. I don't want to add aliases or keep the old names, because two names for one route would only cause confusion. The behaviour stays the same: headers, ordering, the case-insensitive device comparison and Do.SetTarget all remain as they are. Other places that switch on AuxTarget, and any saved settings that might store the member names as text, still need a look so old configs keep loading. A test should check two things. With two output devices, only the one whose id matches, in any case, is checked. Streaming is checked only when it is the chosen target.